Some of the mapping helpers in the repository layer use local and parameter names that are misleading or meaningless. One mapper returns a business entity from a variable called `fromDto`. The schema-definition mapper takes a `LogicalFormSchemaDefinition` through a parameter named `serviceV2`, and its own doc comment admits the name does not fit the type. I want the names to say what the values are, with no change in behaviour, so the mappers are easier to read and maintain.

The shipment mapper builds a new `FormTaskShipmentBE`, lets AutoMapper copy `formTaskShipment` into it, and returns it. The local holding it is called `fromDto`, which reads as if it were the source and not the target. I'll rename it to `formTaskShipmentBe` so the name matches the type and what gets returned. In `MapFromLogicalFormSchemaDefinitionToDto`, the parameter `serviceV2` is a `LogicalFormSchemaDefinition`. It probably kept the name from a copied service mapper. I'll rename it to `schemaDefinition`.

The summary comment there says there is no null guard and that the parameter name does not match its type. Once the name is fixed, only the null-guard remark is still true, so I'll cut the comment down to that. I'm not adding a guard, because that would change behaviour, and this is meant to be a pure rename. Named arguments that use `serviceV2` would break, so callers still need a check. Other repository and adapter classes are getting similar renames of single-letter and vague locals. No test should need new assertions. The existing mapping tests should pass unchanged, and the build will show whether every reference was updated.